The card carousel's auto-advance is tied to building the page layout, not to the page being on screen. Rebuilding the cards resets the rotation, and the timer can start while the page is not showing. Auto-advance should run only while the page is visible.

Right now StartAutoNavigation is called in two places where bodyGrid gets the cardsView: the initial layout build and the later branch that rebuilds the cards with a new ItemsSource. Each call bumps autoNavigationGeneration, so the newest timer wins and older ones stop. Tying the start to layout construction means any rebuild restarts the rotation. It can also start a timer before the page is visible. The method's own comment already says the timer stops when the page disappears, so starting it belongs on the appearing side.

I'll drop both calls from the layout code and rely on the appearing hook. The call from OnAppearing probably exists already, but I still need to check that it does, or rotation would never start. The generation counter still handles the case where an appearing call and an old timer overlap. The 8-second director and 6-second member intervals stay as they are. I'll rewrite the comment to say the method runs each time the page appears. A test should pin down three things: no timer runs before the page appears, a rebuild while visible does not start a second timer, and leaving and returning starts exactly one timer.